Two problems show up in the main window and the user guide. After switching pages with a keyboard shortcut such as Ctrl+2, the focus can drop out of the window, so the next shortcut (for example Ctrl+N) no longer reaches it, and the same happens after cancelling the dialog it opens. Keyboard navigation must keep working across page changes. Separately, with the Arabic interface on, the user guide still shows its title, its search placeholder and its "Aucun résultat." message in French. These three should follow the chosen language like the rest of the program.

When MainForm shows a page, it clears `contenu.Controls` and adds the new page. If the focused control was inside the old page, that control leaves the tree and nothing in the form holds the focus anymore. Keys are routed to the focused control and then up through its parents. With no focused control under the form, `ProcessCmdKey` is never reached for the next shortcut. So one Ctrl+2 works, and then Ctrl+N is lost. I want to give the focus back to the frame itself, by calling `contenu.Focus()` right after the new page is added. That is simpler than finding the first focusable control on each page. Some pages may have no focusable control at all, and the frame is always there.

For the test, I drive `ProcessCmdKey` through reflection with Ctrl+2, then Ctrl+N, then click "Annuler" in the content. Before the first step and after each step I record `f.ContainsFocus` and expect all four values to be true. The form has to be shown, and each step has to be followed by `Attendre()`, so the focus state is real.

The guide builds its list through `Filtrer(section)`. When nothing matches, it writes the literal "Aucun résultat." into `txt`. The title and the search placeholder are never passed through the localisation layer. I call `Loc.Appliquer(this)` at the end of construction, which probably translates the form text and placeholder using its pairs. The section contents have no translations, so they stay as they are. The empty-result message goes through `Loc.T`. I need to check that the pair for "Aucun résultat." and the pairs for the title and placeholder exist in the Arabic table.

The second test turns Arabic on with `Loc.Definir(true)` and opens the guide from "&Aide" / "Guide utilisateur". It reads the title. It reads the placeholder through the program's own `Compatibilite.get_PlaceholderText`, because on net48 the placeholder is not a `TextBox` property. Then it sets the search text to something with no match and reads `txt`. It restores French in a finally block so the other tests are not affected.